When the coordinate system dialog is shown as an embedded page instead of as a dialog, its optional views are never refreshed. The page gets no OnResume, so only the update timer starts. The embedded page should show the same optional view state the dialog shows after resuming.

Right now, the setup path that runs once the views are found and the strings are referenced calls only StartUpdateTimer. The existing comment says an initialize step runs there, but in practice it only starts the timer. In the dialog case, OnResume probably does more than that, including a call to UpdateOptionalViews. The embedded page never receives OnResume, so its optional views stay in their default state until something else happens to refresh them. I still need to confirm exactly what OnResume does.

I'll add a small Initialize method that repeats the relevant OnResume work, which means starting the timer and then updating the optional views, and I'll call it where StartUpdateTimer is called now. That also makes the existing comment accurate. I prefer this to calling OnResume directly, because OnResume belongs to the dialog lifecycle and may do things that make no sense for the embedded page. I need to check that UpdateOptionalViews is safe at this point, with the views found and selections such as _selectedSystem possibly null. I also need to check that the dialog path doesn't end up running both OnResume and this code twice. A test should check that the embedded page shows the correct optional views as soon as it appears.